A scroll list laid out as a grid misbehaves. With a grid attached, it seems to lay out only one column of pooled cells instead of filling the visible area. Its content length divides the item count evenly by the column count, so a partial last row is not counted as a whole row. Also, shrinking the list below one screen after scrolling to the end leaves the scroll value off zero. These should be fixed and covered by tests. The tests should also pin how the simpler scroll lays out items on the horizontal axis.

In UIScrollEX, visibleItemCount is computed from GridCount while cloning the template. The grid component is only fetched with GetComponent<UIGrid>() after that cloning loop has run. So on the first setup GridCount probably does not yet reflect the grid, and too few cells get pooled. The content length is itemCount * itemStride / GridCount, which gives a fractional row count. And the scroll value is readjusted whenever ContentLength > 0, even when the content is shorter than the visible area. In that case the divisor ContentLength - VisibleAreaLength is zero or negative.

The fix is to fetch the grid before visibleItemCount is computed rather than after. The content length should become Mathf.CeilToInt((float)itemCount / GridCount) * itemStride, so a partial row counts whole. The readjustment should only run when ContentLength exceeds VisibleAreaLength. I'd rather move the lookup than recompute the count after the loop, because the count drives how many objects are cloned in the first place.

The grid test builds a list with a UIGrid, a 6 by 3 collider, a visible length of 3 and a 2 by 1 cell, with pooling on. The comment in the test says this means three columns. With 10 items it expects all 10 cells active and a ContentLength of 4, meaning rows of 3, 3, 3 and 1. Then it sets Value to 1 and shrinks to 2 items. It should see only 2 active cells and Value back at 0. Separately, I want a test showing that UIScroll on the X axis fills each column downward before moving right. The first two items should share x at 0, going from y 1 to -1.2, and the third should start a new column at x 1.1.